The source patient and exam lists are being exposed under a more general collection type. The import view must still react when those lists or the selected patients change, so its state stays in step with what the user picks to import.

The import view model's constructor subscribes OnCollectionChanged directly to the CollectionChanged events of SourcePatients.SelectedPatients, SourcePatients.Patients, SourceExams.SelectedExamInfos and SourceExams.Exams. Three of these collections are probably now typed so that CollectionChanged is no longer reachable as a public member. A read-only observable wrapper is one likely case, since it implements the event only explicitly. SelectedExamInfos apparently keeps its old type, so that subscription can stay as it is.

I cast the three collections to INotifyCollectionChanged rather than use `as` with a null check. If an instance ever stops implementing INotifyCollectionChanged, a silent no-op would hide the broken refresh, while a hard cast fails at construction. I still need to check any code that unsubscribes these handlers, because it needs the same cast. A test should confirm that adding a patient or an exam to the source lists, and changing the patient selection, still reaches OnCollectionChanged.